When the fountain's quest opens the building customization window, the skin tiles may be missing their icons because an object lookup fails. The test does not catch this. It should fail whenever any skin tile cannot find its icon, so this regression cannot slip through unnoticed.

The fountain test taps "Start" on the q_fountain journal task. It then waits up to 600 steps for the CustomizeBuilding window and goes straight to tapping the fountain_stone skin. It already collects logged errors through Logged(LogType.Error). Nothing checks that list at the moment the window opens, though. If a skin tile's icon lookup fails, the only symptom is probably a logged "Not found object" error while the tile still exists and can be tapped. The test passes anyway.

I'll update the comment to say each tile should show its icon. Right after the window opens, I'll assert that no collected error starts with "Not found object". Placing the assertion before the skin is tapped keeps errors from tapping the skin out of the check. Matching on the prefix, not the full message, covers any missing object name. A broader "no errors at all" check would probably catch unrelated noise, so I'm keeping it narrow.